The lookup that maps currency names to CurrencyID values uses vague loop names, "array" and "num". A reader cannot tell that these are numeric currency codes, and those codes must never change because saves depend on them. Rename the loop variables for clarity. Behaviour must stay exactly as it is.

The lazy builder for _stringToEnumDictionary gets the distinct integer values of CurrencyID and indexes the array from GetEnumToStringArray with each one. It then adds a name-to-enum entry, and Add throws if a key repeats. The nearby comment already warns that two members must not share a code and that stored codes must stay fixed, or old saves resolve to Undefined. The names "array" and "num" hide the fact that these integers are persisted currency codes. I am renaming them to "codes" and "code" so the loop lines up with that comment.

I am not changing the logic. The Distinct call, the indexing into enumToStringArray and the use of Add instead of an indexer all stay. Switching to an indexer would quietly hide a duplicate name, which the comment means to prevent. This is a pure rename, so nothing else should need to change. A test could check that every CurrencyID name maps back to its own value, so that loaded save data keeps resolving the same way.